Some call records from the phone exchange are stored with wrong data. A 12-hour clock start time such as "12:05 AM" is saved as noon instead of just after midnight. Command templates using character codes of two or more digits are not expanded properly. Setting a phone class can fail even on machines that have no set-class command. Billing records and commands sent to the exchange need to be correct.

When parsing the call start time, the code adds 12 hours for PM readings, but it never adjusts "12 AM", so 12:05 AM keeps hour 12. I'm adding the matching branch: when ampm is "AM" and the hour is 12, subtract 12 hours. The PM branch stays as it is, so 12:05 PM stays 12:05 and 01:05 PM becomes 13:05. A test should feed three lines (12:05 AM, 12:05 PM, 01:05 PM) through a receiver that hands them straight to the record handler, then check the stored start times are 00:05, 12:05 and 13:05.

In SetPhoneClass, the lookup in machine.PhoneClassDict happens before the empty-command check. On a machine with no SetPhoneClassCommand, a missing key probably throws for nothing. I'm moving the lookup after the early return. In ProcessAscii the pattern \[Char(\d)\] only captures one digit, so a token like [Char13] doesn't match. I'm changing it to \d+ so the whole number is captured.